When the Media Server is disabled and a SIP call fails, the server should end the customer's session itself ("closed") and drop the connection. Today the test has the client hang up. It also needs to cover customers queued while the VDN queue is off, whose departure should still notify watchers.

In the Media Server disabled case, the test currently checks the "Failed to make SIP call via Media Server" log line and then calls customer.End(). That hides whether the server terminates the session on its own. The route-end handling now closes the session for every outcome except the agent-connect one and CustomerDisconnected, so the customer should probably receive a SessionEnd with content "closed" and then see its connection closed. I am replacing the client-side End() with those two assertions. That matches how the MaxSessionCountExceeded test now checks peer.Closed() after the server closes the connection.

The second gap is queue reporting. A customer queued while EnableVDNQueue is false gets a queued reply starting with "6002,-1,", meaning it has no position. I want to be sure that when such a customer leaves, the peer still gets a remove notice for that session with position "-1". I queue a listed customer next so the mixed case is exercised, end the unlisted one, and assert the removal string. Only then do I end the listed customer. The config change is scoped with WithConfig so later tests are unaffected.